The FW 4.1+ batch strategy guards itself on a different protocol feature than the scheduler forecast collector does. The two can disagree about whether a robot supports the 4.1 scheduler. Both should rely on the same feature, the one that marks firmware 4.1 scheduler forecast support, so acceptance is consistent.

The constructor of this batch strategy describes itself as the strategy for FW 4.1 and above, with improved ExecuteSampleBatch and DualHead support. Right now it refuses to run unless ProtocolFeatures.SchedulerForecastEvents is active, and otherwise throws DriverProtocolFeatureMissingException with that feature's name. The scheduler forecast collector checks a different flag before activating. So one robot could pass one guard and fail the other. I want both to key off ProtocolFeatures.V41SchedulerForecast. I will switch both the condition and the exception argument so the error message names the feature that is actually checked. The collector gets the same flag. I won't try to check both features together: a single flag for "4.1 scheduler" is simpler. The Sequences using here probably isn't needed, so I'll drop it.

I still need to look at whether SchedulerForecastEvents or SchedulerForecast are still referenced anywhere else. BatchStrategy.Create presumably picks this strategy, so its selection logic should be checked too. A test should pin two things. With V41SchedulerForecast inactive, construction throws DriverProtocolFeatureMissingException carrying that feature's name. With it active, construction succeeds.